After a user changes or clears their birth time, the Transits tab keeps showing transits computed from the old birth data, while the other chart-based tabs refresh. Transits should reload as well, so it reflects the current birth time, including when no birth time is set.

The handler for a birth-time change resets `_initialized` and the Initialized flags on WeatherTabViewModel, MyProfileTabViewModel and ConnectionsTabViewModel. It then fires `SelectedIndexChangedAsync(SelectedIndex)` without awaiting it and sets `_initialized` back to true. Its summary says outright that Transits keeps its Initialized flag. So when the user later opens Transits, the tab believes it is already loaded and goes on showing short transits computed with the old birth time. That breaks as soon as the time is removed, because the tab never switches to its no-birth-time state.

The fix is to clear TransitsTabViewModel.Initialized alongside the other tabs and to drop the exception from the comment. That way Transits reloads lazily on its next selection, the same as its siblings, with no special forced refresh. The tests should pin two things. First, after the birth time is cleared, Transits ends up Initialized again with IsBirthTimeNull set and no ShortPlanetTransits entry having HasBirthTime. Second, the Daily tab's jump to Transits still loads that tab.